When the bar group (compasActual) changes while a clip is still playing, the next clip should be the first clip of the new group. Today it can continue from some other index instead, so the music does not restart cleanly at the group change.

In ReproductorCompases, the check of bloqueActual against compasActual runs before the WaitWhile on audio.isPlaying. A group change that arrives during playback is therefore missed on that pass. After the wait, the code reads compas[compasActual] for the new group but advances comp from the old group's position, so it does not restart at the new group's first clip. There is a second problem: the reset sets comp to 0 and the start value is 1. If the code that follows increments comp before choosing a clip, which seems likely, the first clip of a group is skipped either way.

My fix is to move the wait above the group check, so the check sees any change made during playback. I also want comp to mean "last clip queued", starting at -1 and reset to -1, so the next advance lands on index 0. The wrap at Length - 1 stays as it is. A test should switch to group 2 mid-clip, wait, and check that the playing clip is the first clip of group 2 ("bars 2.0").